Several files in the ConduitRouteIQ commands contain sloppy local names: a misspelled "accross" vector, a single-use temporary for the device value, and similar leftovers elsewhere. These should read cleanly so the routing code is easier to maintain. Routing and parameter-writing behaviour must not change.

In this file, the helper that builds a horizontal perpendicular names its vector "accross". It takes the normalized horizontal direction, rotates it a quarter turn in the XY plane, falls back to XYZ.BasisX when the length is below 1e-9, and otherwise returns it normalized. I am renaming the vector to "across" and leaving the arithmetic and threshold exactly as they are. Where conduits get their parameters, GetDeviceValue(targetDevice) is stored in devVal and then passed straight to SetConduitToParam. I will pass the call inline instead. It is still made once, at the same point after the circuit parameter is set, so nothing about ordering changes.

The same cleanup applies in related files. "nearestDist2" holds a plain DistanceTo result, not a squared distance, so it becomes "nearestDist". "src" becomes "zones". A one-use "p" gets inlined. The Source_Kind initializer becomes SourceKind. Because this is a pure rename, the build compiling is the real check. Existing routing and parameter tests should pass unchanged.